Several enums in the image section of the OmniPage CSDK argument types are incomplete. Some expose only their zero value, and others have no members at all. The affected enums cover the page image to fetch, line order, line padding, color channel order, stretch mode, image flags, file formats and file open mode. As a result, callers cannot ask for the current or original image, bottom-up or byte-padded layouts, RGB order, averaged stretching, the modified flag, formats other than plain TIFF, or write and rewrite file modes without casting raw integers. Each enum should be filled out with named, documented members that match the engine's values.

Several of the image enums in this part of the ArgTypes namespace are stubs. IMAGEINDEX-style selection of the page image has only II_BW = 0. The line-order enum has only TOP_DOWN = 0, the padding enum has only PAD_DWORDBOUNDARY = 0, and the color-order enum has only COLOR_BGR = 0. IMG_STRETCHMODE, IMG_FLAGS, IMF_FORMAT and FILEOPENMODE are declared with empty bodies. A caller can still pass any integer through these types, because C# enums do not restrict values, but there is no name to pass, and IntelliSense and documentation give nothing. In practice only the default layout can be expressed cleanly, and most file and stretch operations cannot be.

The fix is to add the missing members with the values the engine expects, each with a short XML summary in the same style as the existing ones. For the single-member enums I continue the numbering from zero. II_CURRENT is 1 and II_ORIGINAL is 2, alongside II_BW. BOTTOM_UP, PAD_BYTEBOUNDARY and COLOR_RGB each take 1. IMG_STRETCHMODE gets STRETCH_DELETE = 0 and STRETCH_AVG = 1. FILEOPENMODE gets IMGF_READ, IMGF_RDWR and IMGF_REWRITE as 0, 1 and 2. IMF_FORMAT gets the common formats: the three TIFF variants first, then BMP, PNG, JPG and PNM, numbered 0 through 6. The numeric values are what matter, since these are marshalled to the native engine. I need to confirm each number against the engine's header before committing. A wrong value here silently asks for a different operation instead of failing.

IMG_FLAGS carries [Flags], so its members must be powers of two. IF_MODIFIED = 1 fits. I do not add a None = 0 member. The other enums here do not follow that pattern, and I want to keep the set to what the engine defines. Callers can still test against zero.

I considered a different approach for IMF_FORMAT. It could list every compression variant the engine knows, or the formats could live in a separate class of constants. I rejected both. The file already models these arguments as enums, so staying with enums keeps call sites consistent and typed. FF_TIF's summary says it also covers compressions with no name of their own here, which leaves room to add more later without renumbering. Adding members never changes existing values, so current code that uses the zero members keeps working.

A few edge cases belong in the documentation rather than in code. FF_TIF_G4 is black-and-white only, and FF_JPG is greyscale or 24-bit color only. The three TIFF members are multi-page. IF_MODIFIED is set by the engine and may be cleared by a caller. IMGF_REWRITE replaces an existing file, while IMGF_RDWR creates the file when it is missing. Putting these in the summaries helps callers avoid asking for a save that the engine will reject.

Nothing else in the file has to change for this, though the wrappers that take these types are probably worth checking for hard-coded integers that could now use the names. A test should pin the numeric value of every member, including the existing zero ones, against the engine's constants. It should also check that IMG_FLAGS members are distinct powers of two, so that later edits cannot shift a value unnoticed.